The UI test base class has no way to seed data directly through the web service. It also can't read the selected caption of a Dropdown. The new Auditoría tests need both: many orders created quickly, and assertions on dropdown values such as order state.

Today `Texto` finds the transform and returns the InputField's text when there is one, otherwise the Text component's. A Dropdown has neither on its root, so `Texto` would break on one. I add a Dropdown check first and return `captionText.text`, which is the visible selection and what a user reads. Going through `options[value]` would also work, but the caption is closer to what appears on screen.

For setup, the audit pagination test needs eleven authorized orders. Driving the order-entry screens eleven times would be slow and fragile. So a static helper posts JSON with HttpClient to the URL held in RESTAccess's `WebServiceURL` plus a path, and returns the response body. It acts like any other client of the service. It blocks on `.Result`, which is acceptable in tests. The tests should pin down the row counts across pages and the filter results.